When a student taps send in the course messenger, the send icon's shrink-and-restore press animation changes the view's Scale from a background thread. Views must only be changed on the main thread, or the app risks crashes or glitches. The animation should run entirely on the main thread, and the message should still send at once.

The Clicked handler in the messenger cell starts the animation with a fire-and-forget Task.Run. It shrinks the icon in ten steps of 0.03, from 1.0 to 0.7, then restores it in ten more. Because of Task.Run, every Scale assignment happens on a thread-pool thread. I want to keep the fire-and-forget form, because it is what lets the send go ahead without waiting for the animation. So I will start the same loop with Device.InvokeOnMainThreadAsync instead of Task.Run. The awaits inside the loop should then resume on the main thread.

The existing send test only pumps once and checks the server's last message. I will extend it. Before tapping, I find the icon, which is the Image sitting next to #send in the same parent layout. I then record MainLooper.IsMainThread each time its Scale property changes. After tapping, I pump until twenty changes are recorded and assert that all of them happened on the main thread. I also keep the checks that the trimmed text was sent and marked FromStudent.